The analyzer that checks EtherCAT fieldbus nodes stops checking every remaining node as soon as it meets one whose DTM is missing, not detailed, or has no parameters. Such a node should be skipped on its own, so that the later nodes still get validated and their problems still get reported.

Inside the foreach over objectToAnalyse.FieldBusNodes, each node's DTM proxy is looked up with GetDtmProxyBySystemTag. The code then bails out if the proxy is null, its EncapsulatedObject is null, or its DtmType is not Detailed. It also bails out if the Jigfdt IDtm cast fails or GetParameters returns null. Both bail-outs use break, which leaves the whole loop. So one unusable DTM silently hides problems on every node after it, and the outcome depends on node order. The existing comment even states this as the behaviour.

Changing both break statements to continue skips just that node, and the comment should be reworded to match. I am not adding a diagnostic for unusable DTMs here; that would be a separate decision. A test should give an unusable DTM first and a faulty EtherCAT node after it, and expect the later node's result to come out. The uint cast on GetVariable can still throw and is not touched.